A TextBox with a validation pattern still accepts a typed space even when the resulting text would not match. Typed characters and pastes are already filtered. Pressing the space bar should be rejected the same way when the result would be invalid, so that restricted fields keep only valid text.

Right now the pattern attached property wires up two checks. PreviewTextInput goes through OnPatternTextInput, which sets Handled when IsResultValid fails. Pastes go through OnPatternPaste. In WPF, though, the space key raises no PreviewTextInput, so a space typed from the keyboard never reaches the check and lands in the box no matter what the pattern says. The fix is to hook PreviewKeyDown as well. When the key is Key.Space I run the same IsResultValid with " " and mark the event handled if the result is invalid. Reusing IsResultValid keeps the rules for selection and caret in one place and avoids a separate space rule.

The handler has to be detached in the same branch that removes the other handlers, and attached where they are attached, so turning the pattern on and off doesn't leak or double-subscribe. I leave every other key to PreviewTextInput so nothing is checked twice. Tests should cover three cases. A space into a digits-only pattern is blocked. A space is accepted when the pattern allows it. Clearing the pattern lets spaces through again.